The settings-loading code fills DBsettings_base with casts like ((string)(...)) and ((int)(...)) around every xmlSettings.GetSetting call, plus a needless ((string)(Convert.ToString(...))). This clutter makes a simple block hard to read and hides what each setting actually does. I want the block tidied so each assignment reads plainly, with no change in behaviour. In particular, the MySQL port rule and every default value must stay exactly as they are.

Right now the block reads Proscript/Database, MySQL/IP, MySQL/Port, MySQL/Username, MySQL/Password and MySQL/Database from xmlSettings, wrapping each result in an explicit cast. GetSetting probably already returns the type of the default passed in: string for "" and "(none)", int for 3306. If so, the casts add nothing, and casting the result of Convert.ToString to string is plainly redundant. Before dropping them I still need to check GetSetting's signature. If it returned object, the int comparison with 3306 would no longer compile, and the string assignments would not either. That compile-time check is the real guard here.

The port rule must not change. Port is overwritten only when Ip is non-empty and the stored port differs from 3306. Otherwise the field keeps its "3306" default, as the comment says. I keep that condition word for word and only strip the casts around it. I am not folding the two GetSetting("MySQL/Port", 3306) calls into one local, to keep this change purely cosmetic. Defaults stay the same, "(none)" for Database included. The same cleanup is worth doing elsewhere, such as the redundant ToString calls on strings. A test only needs to confirm that loading a settings file gives the same FileDB, Ip, Port, Username, Password and Database values as before. That should cover both an IP with a non-3306 port and an empty IP.